The level-event message builder in GameAnalyticsMessageCreator has a local called `levelType1`, which says nothing about its purpose and ends with a stray digit. It also stores the finished string in a temporary just to return it. Tidy this so it reads clearly, with the message text staying exactly the same.

The method pads the level number to two digits. It maps `levelType` to a single letter in a local named `levelType1`: "R" for Runner, "B" for Booss, and empty for any other type, which gives a double underscore. It then joins "E_0", the grade, ".L_", the padded level, the letter and the action into `resultMessage` and returns it at once. The name `levelType1` looks like a numbered copy of the `levelType` parameter rather than the letter taken from it. That makes the switch harder to follow than it should be.

I'll rename the local to `levelTypeLetter` and return the joined string directly. The comments on the empty case and the "E_010" three-digit grade describe behaviour that I'm keeping, so the output has to stay byte-for-byte identical. A test should pin grade 2, level 7, Runner, "start" → "E_02.L_07_R_start", the double underscore for a non-Runner, non-Booss type, and the "E_010" prefix for grade 10.